The skill data loaders read and link events with local variables called simply num. The same name serves as the loop index over saved events in LoadFromBytes, as the target-name count for each link in the reader, and as the parameter count in ReadParams. Anyone tracing why a link or parameter loads wrongly has to work out each time which meaning num has. The wanted outcome is that each of these locals has a name saying what it holds. Behaviour and the byte format stay exactly as they are, so existing skill files load the same way.

In this version loader, LoadFromBytes declares a single int num. It uses it first to walk sList and build one BaseEvent per saved item. It then reuses it in the second pass over resultList, where it indexes sList again to fetch the matching SerializeEventVo. That pairing only works because the first pass adds exactly one event per saved item. Elsewhere, the link reader declares int k, num, where num is the count of target event names read from the stream. ReadParams has its own num, which is the parameter count. One name covers three different roles, and in the link pass that hides the fact that the variable is an index shared across two parallel lists.

I'm renaming each one for its role: index for the shared loop variable in both passes, targetCount for the link target count, and paramCount in ReadParams. I'm keeping the structure as it is, including the outer-scoped index that both passes reuse, so no loop bounds or read order change. The sibling loader SkillDataVersion002 carries the same pattern and is getting the same names, which keeps the two easy to compare side by side. I also need to check that no other local in these methods already uses index, targetCount or paramCount, because a name clash would either fail to compile or shadow another variable.

Nothing here changes behaviour. The comparisons stay strictly less-than against sList.Count, resultList.Count, the count read for targets, and the count read for params. Every reader.ReadInt and ReadString call happens in the same order. The best check is a round-trip test: load existing skill byte files through each version loader before and after, and confirm the same events, parameters and next-event links come out.